If the launcher window is minimized, clicking the tray icon calls Show and Activate but does not restore it, so the window stays minimized. The single-instance signal does restore it. Both paths should bring the window back the same way: visible, restored to normal size, and focused.

Right now the tray icon's Click handler in App calls Current.MainWindow?.Show() and then Activate(). The handler that reacts when a second copy signals the first one lives in SingleInstance, and it uses its own inline block. That block does the same two calls, but it also resets WindowState from Minimized to Normal. The two copies have drifted apart, and only the tray path misses the restore step. Show and Activate probably do not un-minimize a window in WPF, so a tray click on a minimized launcher seems to do nothing.

Rather than copy the restore line into the tray lambda, I am moving the full sequence into one public static App.ShowMainWindow. It returns early if MainWindow is null. Then the tray click and the SingleInstance dispatcher callback both call it. SingleInstance has to invoke it through Application.Current.Dispatcher.BeginInvoke, because the wait callback runs on a thread-pool thread. To test it, minimize the window, click the tray icon, and confirm it comes back in Normal state with focus. Then repeat that by launching a second copy.